Two upload problems need fixing. First, when the target directory is given as a site virtual path such as "/up", the received file is not saved where the other upload modes expect it. The "error if exists" mode needs the same fix: it should save a new file and raise error 9029 only when the file already exists. Second, when a code page is set, text form fields arrive undecoded if the page has already read Request.Form before the library runs. That is a normal thing for a page to do, so field values such as accented names come back wrong.

Today the save step writes each upload to mvarDirectory.Path concatenated with the cleaned file name sCFKey. Earlier in the same routine oFile is set up for the target, and oFile.Name is probably its resolved full path. When the caller passes a virtual folder, the two paths probably differ, and the write lands somewhere other than where the existence check and the overwrite logic looked. So I will save through oFile.Name, which puts the existence check and the write on one path. The tests now pass Virtual(folder), a "/" plus the folder's name, instead of a physical path. The ErrorIfExists test becomes two steps. First a new a.txt is saved with "hello". Then a second post of "new" must raise 9029 and leave "hello" in the file.

For code pages, the FormInput branch sets gRequest.ContentEncoding and then reads gRequest.Form. I expect the request parses its form only once, so if the page has already touched Form, changing the encoding afterwards decodes nothing and we read the values as they were first decoded. I cannot rely on the request collection for this. I will rebuild the text inputs from the raw body whenever mvarCodePage is nonzero. The body is read as ISO-8859-1 so that each byte maps to exactly one character. I split it on CRLF followed by the opening delimiter line, take the name from each part's header, and skip any part whose header has "filename=". The value's characters go back to bytes and are decoded with the requested code page. The piece before the first delimiter and the closing "--" piece have no blank-line header, so they are skipped.

The dump code already reads the whole body from InputStream at position 0. I will move that into a shared helper used by both the dump and the new parser, so the two read the body the same way. The helper resets Position, so it does not matter that the page or the request has already consumed the stream.

The MacBinary test with a code page should have the page read context.Request.Form("n") first and assert it equals "café". The library must then still produce the code-page-decoded value from its own parse of the body. The existing assertions further down the test pin that down.